Avatar art sometimes never appears after a scene change. If a scene is unloaded while avatar art is still loading, that avatar id stays marked as "loading" forever. Every later request for the same avatar skips the load, and avatars waiting for it wait indefinitely. A load that has stopped because its owning object was destroyed should no longer count as in progress. That way the art can be loaded again and waiting avatars can go on, as players expect after moving between scenes.

Today the static `loading` Hashtable maps an avatar id to `true`. Both the preload loop and `makeAtlas` set that flag, and the preload loop checks `loading.ContainsKey`, as does `loadAvatar`'s wait loop. The coroutine runs on whatever `owner` MonoBehaviour started it. If that owner is destroyed with its scene, Unity stops the coroutine partway. Whatever clears the entry, probably at the end of `makeAtlas`, then never runs. The key stays, so the preload loop skips that id for good, and `loadAvatar` spins on `yield return null` forever.

I want the entry to say who is loading, not just that loading began. So I will store `owner` instead of `true`, and replace both `ContainsKey` checks with a small `isLoading` helper. It reads `loading[avaid] as MonoBehaviour` and compares it to null. A Hashtable indexer returns null for a missing key, so absent ids read as not loading. Unity's overloaded `!=` treats a destroyed object as null, so a dead owner reads as not loading too. I prefer this to clearing entries when a scene unloads, because it needs no hook into scene events and does not have to track which entries belong to which scene. The stale entry simply stays until the next load of that id overwrites it with a live owner.

It still needs a look whether `loadAvatar` starts a fresh load itself when the wait ends without an atlas, or only applies an atlas that exists. A test should start a load, destroy its owner mid-load, then request the same avatar from a live object. It should check that the art loads and that no waiter hangs.